Running the app as a service under mono-service does not work properly. Service mode is currently guessed from whether the process is interactive, and that guess is unreliable under Mono. The service stop path also asks for extra shutdown time, which Mono does not support. Service mode should be chosen explicitly, the service should shut down cleanly on Mono, and logging should be ready from the start in every mode.

Main picks console mode when "-console" is among the arguments and otherwise falls back to Environment.UserInteractive. When that is false it chooses service mode. Under Mono that flag probably doesn't tell us whether mono-service launched us, so the mode can come out wrong. I'd rather have an explicit "-service" argument, checked the same way as "-console" with Array.IndexOf. It has no platform quirks, and mono-service can be configured to pass it. The doc comment on Main has to say this. Any startup scripts that run the service need the new argument added, and that still needs checking.

Today the log file is opened in BootThreadStarted. Messages logged before the boot thread starts, such as the service stop log, may have nowhere to go. I'll call OzAppLogger.OpenLogFile once in Main, before the mode switch, and remove the call from the boot thread so the file isn't opened twice. In the stop handler, RequestAdditionalTime has no equivalent on Mono, so I'll guard it with OzCommonWindows.IsRunningOnMono. A test should check that mode selection depends only on the arguments, with "-console" winning over "-service" when both are given.